The commander table loader misbehaves when it is reused across loads or run on machines with different cultures. Header column data from a wider, earlier file lingers and is written back on save. SummonTime and MonsterLifeTime read and write decimals with the machine's culture, so a table using '.' can fail to load or be saved with ','. A blank first-row key can join a key left over from a previous load and yield a missing entry. An aborted load may also keep its text buffer. Each load should be self-contained and round-trip identically on any culture.

The loader clears m_hTblCommander and spaceList at the start of each load and rebuilds oVecLines, but it leaves anIndex alone. While reading the header it overwrites existing indices or adds new ones. A narrower file therefore leaves the extra entries from a wider earlier file in place, and the existing comment admits that SaveToFile would still write them. The fix is to clear anIndex with the other per-load state. That keeps the header-reading loop as it is and turns the comment into a statement of the guarantee. I prefer this to trimming entries past the current width: clearing covers every way state can leak and needs no bookkeeping about the previous width.

The decimal columns use double.TryParse without a culture. That follows the current thread culture, so on a machine whose decimal separator is ',' a value like "1.5" fails to parse or parses as something else. The save side mirrors this because sb.Append on a double also formats with the current culture. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture, and on save I will append ToString(CultureInfo.InvariantCulture) for m_dSummonTime and m_dMonsterLifeTime. Fixing only one side would not help. The file format has to be culture-neutral at both ends, or a load and save on one machine still corrupts the file for another. NumberStyles.Float accepts signs, exponents and surrounding whitespace, which is a reasonable match for what the parse previously allowed. I still need to check whether the default integer style matters here, though it probably does not for plain '.' decimals. Other double columns, if any exist elsewhere in the file, should get the same treatment, and I will check for them.

In _AddItem, a blank key falls back to the static m_nLastKey. That value is only reset when a new key is added, so after an earlier load it keeps that load's last key. The current guard rejects only when the value is 0. Once the dictionary has been cleared, a first row with a blank key can therefore attach to a key that no longer exists, and Get returns null later. I will also reject when Get(nCommanderTplID) returns null. Within a single load, the rows that set m_nLastKey have already been added, so Get finds them and legitimate continuation rows still work. Resetting m_nLastKey at load start would also work, but the lookup describes the real condition directly and does not depend on where the static is touched.

When _AddItem fails, the loader returns false without releasing textBytes. Other exit paths probably null it, which still needs a look, so I will set textBytes to null before that return to stay consistent and drop the buffer on failure.

The error text for a rejected first key stays the same. The comments next to anIndex, the decimal parse and m_nLastKey need rewording so they describe the new behaviour rather than the old hazards. No other files change, and I need the System.Globalization using.

Tests should cover these cases. Load a wide-header file and then a narrower one, save, and confirm that only the narrower columns appear. Under a culture such as de-DE, confirm that "1.5" loads as 1.5 for both SummonTime and MonsterLifeTime and saves back as "1.5". After one successful load, confirm that a file whose first row has a blank key fails with the existing error, while a later blank-key row within a single load still joins the preceding key.